The documentation for the proxy-to-COM-wrapper generator names the wrong tool. It says the input proxies come from "XML.exe" or "XMLSchema.exe", but the tool that produces them is xsd.exe. Users who follow the remarks to produce their input can be sent looking for the wrong executable. The reader and writer interface builders also use misleading local names, such as a "folder" variable that builds file and write methods, and there are a few misspellings and inconsistent casings. Please correct the tool name and make these names say what they hold. The generated output must not change.

The XML doc summaries and remarks on both transform overloads say the proxy source is "generated from XSD wuth XML.exe". They also say that "XMLSchema.exe" must be run with the "XmlElement" switch. Neither tool name is right. The proxies are produced by xsd.exe, and the remarks are the only place a caller learns how to prepare the input. I'm changing the tool name in all four places to "xsd.exe". I'm leaving the rest of that wording as it is, so the fix stays focused.

In the reader interface builder, the CodeMemberMethod that defines ReadFromFile sits in a local called readFromFolder. The writer interface builder copied that block, so its WriteToFile method is also held in readFromFolder, and its WriteToStream method is held in readFromStream. Anyone reading CreateObjectWriterInterface sees "read" and "folder" names building write methods, which makes the code harder to follow than it needs to be. I'm renaming the locals to readFromFile, writeToFile and writeToStream so each matches the Name it assigns. The parameter WritingTypeName is PascalCase, unlike the readingTypeName parameter of the reader builder. I'm changing it to writingTypeName and updating its param tag at the same time. If the tag and the parameter disagree, the compiler's doc-comment check flags it, so both have to change together.

In the class-name extraction helper, the array is spelled "delimitors", and the result is called classNameNs. The "Ns" suffix is unclear, because the value is only the bare class name. The comment above it says so: "public partial class Order : object" yields "Order". I'm renaming them to delimiters and className. The delimiter set stays the same: space, ';', ':', '\r' and '\n'. The IndexOfAny call, the Substring bounds and the return value also stay the same.

I could have gone further and pulled the repeated Comments.Add sequences into a helper, since the reader and writer builders are nearly identical. I'm not doing that here. The goal is clarity with zero behaviour change, and a structural refactor of CodeDOM construction is harder to verify. The renames are purely lexical and keep every string literal that ends up in generated code, including the method names, the parameter names xmlFilePath, outXmlFilePath, outXmlStream and objectToWrite, and the comment texts.

One thing needs care. The WriteToStream block sets Parameters[0].Direction to Out, and the comment there notes that the index assumes outXmlStream was added first. After the rename the order of Add calls must stay exactly the same, so index 0 is still outXmlStream and not objectToWrite. CreateObjectWriterInterface is private, so any callers are inside its own class. I still need to search the file for any named-argument call using WritingTypeName, which would break on the rename.

For tests, the point is that output is byte-for-byte identical. A test should run the generator on a small xsd.exe-produced proxy and compare the output with a known baseline. Failing that, it should assert on the CodeDOM. IXmlReader should have ReadFromFile with an xmlFilePath parameter and return the root type. IXmlWriter should have WriteToFile with outXmlFilePath and objectToWrite. WriteToStream's first parameter should be outXmlStream with direction Out, and the summary texts should still contain the type name. A separate check on class-name extraction should show that "class Foo : Base" and a VB "Class Foo" at end of line both still yield "Foo".